The pickup setup code is hard to follow because the two objects handed to the animation helper are called gameObject and gameObject2. These names say nothing about what each one is for, and it is not obvious why the lantern goes in the second slot and the hammer and plank go in the first. Rename them so the method reads clearly. Behaviour must not change.

Right now the method picks an animation hash from the collectible's type. A Hammer or Plank picks a floor or wall variant through IsOnWall, and a Lantern uses LANTERN_PICKUP_HASH. The method also fills one of two locals with the collectible's graphic object. Hammer and Plank fill the first local and Lantern fills the second. Both are then passed in order to the AnimationHelper constructor. The names gameObject and gameObject2 hide what each object is. gameObject also reads too much like Unity's inherited member of that name, so a reader can't tell a local from the component's own object.

I'll rename them to carried and secondCarried. These names describe their role as objects the player ends up holding, without my guessing the helper's exact internals. I still need to check what AnimationHelper calls those parameters. If its names differ, I'll consider matching them instead. This is a pure rename. The branch logic, the hash choice and the argument order all stay exactly as they are, and the turn of the model after the clip is chosen still comes last, as the existing comment requires. No other code needs changing. No new test is needed, though any existing pickup test should pass unchanged.